In the particle class `Entity`, the field that stores the particle's total life span is named `elapsed`. That reads as time already passed, which is what `Interval` holds, so the class summary and the checks in `IsAlive` and `GetProgress` are confusing. The field should be renamed to say what it holds. Behaviour must not change.

`Entity` keeps two timespans. `Interval` is the age: `Start` sets it to zero. The private field `elapsed` starts at one millisecond, and `Start` overwrites it with the `life` argument. `IsAlive` returns `Interval < elapsed`, and `GetProgress` clamps `Interval.TotalSeconds / elapsed.TotalSeconds` to at most 1. So `elapsed` is really the lifetime. The name suggests the opposite, and the summary comment repeats the same name. The same kind of misleading name appears in other classes I am cleaning up alongside this one, such as `ScoreBillboard` and `ResultsScreen`.

I am renaming the field to `lifetime` rather than renaming `Interval` to something like `age`. `Interval` is internal and is probably used outside this class. The field is private, so the rename stays inside this file. I will keep the one-millisecond default, which keeps the division safe before `Start` runs, and I will fix the summary comment to match. Since this is a pure rename, a quick test should confirm two things: that `IsAlive` turns false once `Interval` reaches the life passed to `Start`, and that `GetProgress` caps at 1.